The creation test for the home screen only checks the end state: the load bar is full and the creation canvas is shown. It never shows that loading actually moves through a partial fill with allPanel1 still visible. We want the test to confirm that visible progress happens along the way.

Right now the test sets creationON, runs HomeManager create and fillLoaderCreation, waits 2, and then asserts the final state. That means a loader that jumped straight to full would still pass. To check what happens in the middle, I split the wait. After about half a second the load image's fillAmount should sit strictly between empty and full, so I'll use InRange 0.01–0.99 and also check that allPanel1 is still active. Then I wait 2 more and keep the existing final assertions unchanged.

The mid-point check only works if the bar starts from a known value. So the scene setup in the Scenes helper has to reset home.load.fillAmount to 0. Otherwise a leftover value could make the in-range assertion pass or fail for the wrong reason. The 0.5 sampling point probably depends on the fill speed in HomeManager, so that speed still needs a look.